The fish discovery popups can misbehave after a delay. A delayed show can fire while the supply store is open or while another discovery window is already up. It can also fire with nothing left to show, which can throw on an empty magic-fish list. Delayed shows should quietly skip when they no longer make sense.

The coroutine waits `waitTime` and then calls `actionToInvoke` without checking anything again. Whatever checks happened when it was scheduled are probably stale by the time it resumes. In the meantime the supply store may have opened, or another coroutine may have already shown the normal or magic discovery window. `ShowMagicFish` indexes `m_pendingMagicFish[0]` without checking, so if an earlier call already drained the list, this one fails. `ShowRegularFish` would pass an empty list to the window.

I want to re-check conditions right after the wait inside the coroutine: `UISupplyStore.Instance.IsOpen`, and whether either window `IsShowing`. If any holds, the coroutine breaks out. Cancelling and tracking coroutines would take more bookkeeping. I also want guards on the empty pending lists in both show methods, because they can be reached with nothing queued. Skipped fish stay pending, so whatever normally retries can show them later. That retry path still needs a look. Tests should cover the store opening during the delay, a window already showing, and two delayed magic calls racing for a single queued fish.